The check for whether a call can be transferred to voicemail can give a different answer from the real transfer. It uses the first party's number and contact for the consultation checks, while the transfer itself targets the voicemail number. The check should match the transfer, so the option is offered only when it will work.

Right now the method takes the first party from call.Parties. It returns false when there is no party. Otherwise it passes that party's Number and, if there is a Contact, its UUID into CanTransferToVoiceMail as the consultation target. The existing comment says the call's first party supplies the number and contact UUID for the consultation checks. So the eligibility check tests a different consultation target than the operation does, and the two can disagree. The fix is to pass AccountInfo.VoiceMailNumber as the consultation number and null as the contact UUID, so both paths check the same target.

I keep the no-party guard. A call with no parties still cannot be transferred. The party lookup now only feeds that guard, and the comment should say so. Whether TransferToVoiceMail really passes exactly these values still needs a look. A test should show that a call whose first party has a number and contact gets a result based on the voicemail number, and that a call with no parties still returns false.